When a user clicks Aprobar on a request and then cancels the civil/penal matter dialog, the approval should stop there. Nothing should be approved, no case number consumed and no message sent. Today, cancelling that dialog is not treated as an abort, so the approval can go ahead anyway.

In the approval flow, clicking BtnAprobar opens FormCivilPenal so the user can choose the matter. The handler branches on the dialog's result. When the result is not the accepted one, it probably just falls through the conditional and carries on with the rest of the approval: creating the next FASIGNA case, sending SMS and so on. So I plan to add an else branch that returns right away when the matter dialog is cancelled. An early return is the smallest change. It keeps the existing success path untouched and avoids moving the rest of the handler into the if block.

For the test, I'll put a cancel attempt before the existing successful approval. That attempt answers Cancel on FormCivilPenal and Yes on any other dialog, and it asserts that exactly one dialog appears and that it is FormCivilPenal. The test already captures the SMS count and the MAX(NUMERO) baseline before this point. Because the later assertions compare against those values after the real approval, they will also catch an extra case number or SMS left behind by the cancelled attempt.